Several test classes each carry their own private copy of the same small helpers. One helper maps a room to the walkable cell inside it on the inflated grid. Another checks whether the hero's battle menu is up. These copies could drift apart without anyone noticing. If the grid inflation ever changes, every test file would need the same edit. The helpers should live in one shared place that every test already reaches, so the tests agree on where a room's cell is and when it is the hero's turn. Test behaviour must stay exactly as it is.

This test file, which covers taking stairs, visiting the town and walking toward a lair, defines its own static `Corner(Room r)` that returns `new Point(r.X * 2 + 1, r.Y * 2 + 1)`. That is the cell inside a room on the doubled grid the party walks on. It is used to place the player on a downstair or upstair room and to assert where the player lands after `TakeStairs`. The branch tests hold an identical `Corner`, and both they and the battle tests hold an identical `HeroMenu()` check. So the knowledge of how rooms map onto the walk grid is copied in at least two places, and the battle-turn check in two more.

The duplication is the whole problem. Nothing is broken today, but the formula encodes the dungeon's grid inflation. If that ever changes, each copy has to be found and updated. A missed one would make tests put the player in a wall, or compare against the wrong cell, and fail in confusing ways. Every test class already takes a `GameHarness` through its constructor, so the harness is the natural home. I will put `Corner` there as a public static method, because it needs no game state, and `HeroMenu` as an instance method next to `Tick` and `Call`, where it sits beside the other helpers that read the active menu.

I considered a separate static utility class, or a shared base class for the test classes. A base class would change how the classes are built around the injected harness fixture. A new utility class would add another place for people to look. The harness is already the shared surface for driving the game in tests, so putting these there keeps one obvious entry point. In this file I delete the local `Corner` and call `GameHarness.Corner` at each use: the stairs round trip, the town-between-floors test, and the lair walk that starts from the upstair. `LeaveTown` stays local, since it is specific to this file's town scenarios.

The formula must move over byte-for-byte, or the position assertions after `TakeStairs` would change meaning. Some assertions compare `Corner(down)` with the player's position after coming back up, so both the placement and the expected value go through the same function. That keeps them consistent even if the formula later changes. In the other files, `HeroMenu` keeps its condition exactly: battle menu type, not waiting, and more than one menu item.

No new test is needed. The existing ones are the check, and they should pass unchanged, including the town round trips and the path to the lair, which is asserted non-empty. If a placement were off, `FindPath` from a bad start cell would probably come back empty and show it. I should still search the rest of the test project for any other private `Corner` or `HeroMenu` copies and point them at the harness too.